The analysis model creator uses several different point-equality comparers to merge nearly coincident points. The axis-position map, the node-id map and its per-combination copies use one, and the region node set uses another. Other places cast line segments to a narrower segment type to reach their local coordinate system. Point matching should go through one shared tolerance-based comparer so that every map merges points the same way. Segment handling should also work for the broader segment base type.

Today this file builds its tolerant point maps with `Point3DComparer`. That covers `axisPositions` at 1e-05, `nodeIdByPoints` at 0.0001, and the `nodeIdByPointsCopy` that each model info makes so that load placement for one combination does not leak into the next. Elsewhere in the project, region nodes go into a HashSet through `PointEqualityComparer` with a Tolerance property. With two comparers doing the same job, hashing and tolerance behaviour can differ from one map to another. Points that merge in one place might not merge in another. I'm moving everything to `EqualityComparerPoint3D`, which takes the tolerance in its constructor. I keep each existing tolerance exactly as it is: 1e-05 for axis positions and 0.0001 for nodes.

The copy of `nodeIdByPoints` must get the same comparer type and tolerance as the original. Otherwise lookups in the copy would behave differently from the source map. Changing the comparer leaves the rigid-link copy logic alone. In the same effort, casts to `Segment3D` elsewhere become `Segment3DBase` so that LocalCoordinateSystem is reachable on any segment subtype. Before relying on this, I still need to check how `EqualityComparerPoint3D` hashes. A tolerance comparer whose hash buckets by rounding can split points that sit near a bucket edge. A test should pin down two points 0.00005 apart mapping to a single node id, and points clearly farther apart than the tolerance staying distinct.